In the wizard's 3-D step, the events of a kinematics file are not one set. The Quick Events list, the slider's timeline and the audio/video player's event source (Repeat, Spread) each change events, but a change made in one place does not reliably show in the others. The analysis does not reliably save what is on screen. After an analysis is closed unsaved and opened again, its events may be stale. Every place that shows or edits events should always agree, and Save should write exactly the events shown.

The list in EditEvents keeps its own view of the events. Its Add builds a fresh p:event element, appends it to the kinematics XML and raises EventsChanged, and the list then rebuilds by wrapping each element in a new Event. Edit rebuilds only when the dialog returns OK. Remove takes the element out of the XML and rebuilds. None of these touch the kinematics' EventCollection, which the slider's timeline draws from. The slider's Add and the player's event sources work on that collection instead. So the two sides drift apart. The Kinematics object loads its collection only while the collection is empty, so a second analysis of the same file keeps whatever the first left behind. It also finds the element to save through ancestor-or-self of its own XmlElement, and that may not be the element the wizard is editing.

I want the kinematics' EventCollection to be the single source of events. The list subscribes to CollectionChanged and rebuilds from it, unsubscribing in Dispose and before each re-subscribe so it is never attached twice. Kinematics listens to its own collection and writes the events into the analysis element at once. It saves to the element it loaded from, which I keep in a field, not to whatever an XPath walk finds. Add creates the event through the kinematics. Remove also removes it from the collection. The event editor and the timeline's mouse-up, when an event was dragged, sort the collection so that listeners are told and the frame order holds.

The other option is to patch each entry point so it updates both the XML and the collection. There are at least five entry points, across the list, the slider, the timeline, the editor and the player, and any new one would break the pattern again. One collection that writes through to XML is easier to reason about.

Loading needs care. Loading the events raises CollectionChanged for every Add. If that triggered a save halfway through, the element would be cut down to the events loaded so far. So I flag loading and skip the save while the flag is set. The same flag stops a listener that asks for the kinematics during loading from starting a second load. Loading happens once per element, not once per empty collection. It clears the collection first, so another analysis of the same file gets its own events, and repeated LoadFromXml calls on the same element still do not duplicate events.

The list items now wrap the kinematics' own events, taken with Event.Get, instead of new copies. That means Remove can take the item's Tag out of the collection. A cancelled edit no longer needs its own branch, because nothing changes unless the editor saves.

The test should follow one analysis end to end. It builds a 25-frame .3d with its .cf, view and a camera video, opens a new analysis, and goes to the Quick Events tab. After each action it checks three things against the same sorted frames: the list's frame column, the timeline's collection, and the p:event elements in the analysis XML. The actions are: Add twice from the list, with each event edited to its frame; Add on the slider at 10; drag from 10 to 12; open and close the 3-D View; Repeat every 8 and then Spread 3 in the player; and Remove. It then saves and checks the .awe holds exactly frames 0 and 24 with their times. Last, it adds one more event on the slider, disposes the wizard unsaved, reopens the .awe, and expects only 0 and 24 back.